When a cheque/payment view loads, any failure is silently swallowed, so the form just stays empty with no explanation. Separately, if the selected supplier id has no matching record, the code still goes on and crashes. Errors should be visible, and a missing supplier should be handled cleanly.

In the fill routine, after looking up the supplier by Myfournisseurid through mycontext.fournisseurs, only the assignment of Mysoldeclt is guarded by the null check on myf. The next statement reads myf.nom into Myraison0 unguarded, so a missing supplier throws a null reference. Elsewhere, the catch block in the earlier method that ends with remplir_cheque(null) is empty. Any exception there vanishes and the user sees nothing.

For the lookup, I'll invert the check and return early when myf is null. That keeps the balance, the name and whatever formatting follows from running against a supplier that isn't there. Widening the if block around all the later statements would nest them more deeply for no gain. For the catch, I'll capture the exception and show ex.Message in a MessageBox. It's crude, but it surfaces the failure instead of hiding it. A test should check that an unknown supplier id leaves the fields untouched with no exception, and that a failure during loading produces a visible message.